Each logger model's handler in QuaveZa spells the shared concepts differently. Save mode, realtime row type and device status each use a different enum and member names per model. For example, this model uses Csv__Pdf, NumericalData/ErrorData and Enum_Status.RecordingReservation, while its siblings use DATA_PDF, NORMAL/PROBLEM or Parameter_LogStick integer constants. That makes the handlers hard to compare, review and maintain together. This handler should speak the same vocabulary as the others for these three concepts, with unchanged behaviour. Saving, realtime rows and which information rows appear in each device state should all stay the same.

The handler touches the shared concepts in three places. When it builds d_info, it sets FileSaveMode from HardInfomation.PDF_Save, picking Enum_FileSaveMode.Csv__Pdf or Csv. After Start_Compulsion it sets r_data.DataType to NumericalData or ErrorData and adds the row either way, so every measurement time gets a realtime row. Several information-row getters switch on LogStickParameter.Status_ against Enum_Status members. The first block lets Recording, StopRecording and RecordingFinished fall through and returns null for RecordingReservation. The later two return null for the three recording-related states. The status label is blanked when the status equals Recording.

None of this is wrong for this model. The problem is that every sibling handler names the same ideas differently. The other handlers are moving to one shared set: Enum_FileSaveMode.PDF/CSV, ENUM_DataListRowType.Value/Invalid, and the status values on Class_ParameterStat. I want this handler on that set too. I could keep the local enums and translate at the edges, but that keeps the duplication I'm trying to remove. Renaming in place is the smaller, clearer step.

The mapping has to be exact. Csv__Pdf becomes PDF and Csv becomes CSV. NumericalData becomes Value and ErrorData becomes Invalid. Recording becomes Recording_, StopRecording becomes Stop, RecordingFinished becomes Finished, and RecordingReservation becomes Reservation_. Some points still need a look:
- Csv__Pdf's name suggests it means CSV plus PDF, so I should confirm that PDF carries the same meaning wherever FileSaveMode is consumed.
- Another handler casts Status_ to int before switching. I should check that Class_ParameterStat members are usable as case labels against Status_ as this handler switches on it, without a cast.
- The shared set has values such as Halt and StandBy that this handler never listed. I keep each switch's case list the same, one for one, so the rows each state produces don't change.
- The label blanking tests Recording_, while another handler blanks on Reservation_. I preserve this handler's condition rather than align it in the same step.

Beyond this file, other model handlers get the same treatment. The old enum definitions, and any using directives that only existed for them, probably can be dropped once nothing references them. Serialization or saved settings that store these values by name or number should be checked so reloaded data still maps correctly.

A test should pin down several things:
- PDF_Save true yields PDF and false yields CSV.
- A failed exchange still appends a row marked Invalid, and a good one appends a row marked Value.
- For each of Recording_, Stop, Finished and Reservation_, the information-row getters return or suppress the same rows as before.
- The status label is blank only while recording.